The launcher has the same "open a folder in the file manager and log it" logic copied in two places: the diagnostics service and the maintenance service. If one copy is fixed or changed, the other drifts. I want a single shared way to open launcher folders, so that opening diagnostics, installation and log folders all behaves and logs the same.

Today LauncherDiagnosticsService.OpenDiagnosticsDirectoryAsync checks for cancellation and starts a process with the folder path as FileName and UseShellExecute set to true, so the folder opens in the file manager. It then writes an Information log line, "Opened folder '…'". LauncherMaintenanceService has a private OpenDirectoryAsync that does the same thing, word for word, for the installation and log directories. I will move this body into one internal static helper in a Shell namespace under Infrastructure. It takes the directory, the logger and the token. Both services then become one-line forwards.

I prefer a static helper to a new injected interface. Nothing here needs to be swapped out, and a plain helper leaves the constructors and DI registrations alone. The order of cancellation check, process start and log call stays as it is, so the message text and log level do not change. System.Diagnostics leaves both service files. A test should check that a cancelled token throws before any process starts, and that the log entry gets the exact directory path.